Incoming notifications sometimes crash processing or get lost. The loop that drains the queued notification actions reads and removes the head of the list while other threads can add to it. This can process the wrong item, skip items, or throw. Separately, several log statements in the notification parsing and action paths read the header view's label unconditionally, so a notification with no header view throws a null reference from a logging call alone. The queue should drain reliably under concurrent writers, and notifications without a header view should be handled normally rather than failing on a debug or info message.

The drain loop walks List2Action with a counter and calls ActionNotify on List2Action[0], then removes index 0. The list is shared state, and the code already has a DataListLock. The read and the removal happen outside that lock, so a concurrent add or remove between the two can change what index 0 refers to. That can remove an item that was never handled, or hit an index error. I want to take the head item and remove it together under DataListLock, then call ActionNotify on the local copy outside the lock. ActionNotify can post to the UI thread and start a banner thread, so holding the lock across it would block producers and could deadlock with whatever else takes DataListLock. Taking only the head-grab-and-remove is the narrowest fix. The loop condition still reads Count outside the lock. I'll leave the loop structure as is for now, but I should check that producers add under the same lock, because otherwise the fix does nothing.

The other problem is logging. Building the protobuf-side style message dereferences data.HeaderView.Label. The ActionNotify paths, the custom-layout early return, the banner branch and the final banner log, dereference icdfNotification.headerView.label. A notification without a header is legitimate as far as I can tell. It should not die inside a log call. For the ActionNotify sites I use the null-conditional so the label just reads as empty. At the parse-side debug log I use an explicit null check that has the same effect. I'm only touching logging here. Any non-logging use of headerView elsewhere still needs a look.

Tests should cover two things. First, producers enqueueing on another thread while the loop drains, with every item handled exactly once. Second, a notification with HeaderView null passing through parsing and ActionNotify, including the custom-content and pinned-banner branches, without throwing.